The exhibition in the bonus scene sells only the fountain as a single item, so the artefacts panel has nothing the player can actually buy. The artefacts should be on sale there too, each at its own price. Once bought, an artefact should be selectable in the artefacts panel and kept as the current choice.

Today the first set of exhibition slots builds exactly one single item: an Exhibition_Fountain image carrying a BonusBuy with key Exhibition_Fountain and price 3, plus a Price image. The artefacts panel probably reads ownership by keys such as artef1, artef2 and so on, but nothing in the exhibition writes those keys. I'll replace the hard-coded fountain with a table of singles (key and price) covering the fountain and artef1 to artef5, and build each one the same way inside the existing switchedSets.Count == 0 branch. A table matches how Sets already lists the upgrade slots, and it keeps each price next to its key. Each key also doubles as the image and text name, and those still need checking in the assets.

The test should pin down the whole path. Start with level1_medal=3 and click artef2, which costs 2, in the first set. Buy it, load ArtefactsScene, wait, and click artef2 in the panel. Check that the header reads "Choose the artefacts to use: 1/1" and that closing the panel leaves current_artefs = 2.